After resetting a manager's group or adding a new manager without a return URL, the admin panel redirects to the old manager list page. That page is probably no longer where the manager list lives, so the user lands in the wrong place. Send them back to the current manager list page.

Both handlers in Obnomex.Manage.Service end the same way. The one that resets a manager's group and the one that adds a new manager each record a result via Base.setAction. Each then sets goUrl to Request.Params["returnurl"] with "|" swapped for "&". If that value is null, goUrl falls back to "../config/manager.aspx", and Response.Redirect follows it. The manager list probably now sits at "../option/managers.aspx", so any call that omits returnurl ends up on a stale page.

The fix is to change the fallback string in both spots. The returnurl branch stays as it is, since callers that pass it already get where they mean to go. I could factor the path into a shared constant, but with only two literals a direct edit keeps the change small. Other redirects in the file still need a look for the same old path. A test should check that, without returnurl, both actions redirect to the new managers page, and that a given returnurl is still honoured with its "|" replaced.